On IGameRule, the SportId column is tagged as pointing at the consent collection's privacy policy type rather than at sports. Anything that resolves this parameter, or follows the relationship, lands on the wrong entity. SportId should resolve against the sport type, and its doc comment should say so.

SportId on IGameRule is an EntityColumn foreign key. Its ParamType attribute is ObjectColumn with operand Relative | Inverse, and its target type is ConsentCollection.PrivacyPolicy. The summary even says so, noting that the attributes name the privacy policy type as the target although the property is SportId. That looks like a copy-paste slip from another interface. Because the attribute decides how the column is resolved, a relative or inverse lookup on SportId probably queries privacy policies instead of sports.

The fix is to point the target type at SportCommon and reword the summary to match. I keep the parameter type, the null argument and the operand flags as they are, since only the target is wrong. I should search for other interfaces with the same copied attribute and check that SportCommon is the type the sport lookup expects. A test should resolve SportId's parameter metadata and assert that the target type is SportCommon.